The DSN print helpers take the client-workstation lock on a declaration with a processing-type value that fits another job. This file, for example, uses the CNIL employee-information-sheet edition type. As a result, lock reporting and any conflict handling keyed on that type do not show that a DSN is being printed. Every DSN print should take its lock under a single print-specific processing type. The file should also follow the current collection type returned for a group's child data items.

Right now this helper opens a DeclarationsHelper.Blocage for the selected item through NewBlocagePosteClient. It passes TypeTraitementPourBlocageEnum.EditionFicheInfoSalarieCNIL, which has nothing to do with printing a DSN. The sibling DSN print helpers each pass a different ad-hoc value, such as EditionVersementOrganisme, EditionDsnComparaison and EditionDSNPASFichier. So a lock held during printing looks like several unrelated treatments. The enum now offers DSN_Impression for DSN printing and DSN_Generation for generation. This helper, and the other DSN print helpers, should use DSN_Impression. The lock is still taken per item inside the using block, and only declarationBlocage.OK is checked. Only the type argument changes.

The second point is typing. Groupe.DonneesEnfantsMessageEnCoursEvaluation probably no longer returns UbiList<RubriqueDonnee>, since the declarations now use ListeRubriquesDonnees. I'll retype both locals, donnees and donneesEtablissement, and drop the Valdera.Kernel.Collections using, which is then probably unused. The foreach over RubriqueDonnee remains. The S20.G00.05.005 lookup and the establishment reading stay the same, as long as ListeRubriquesDonnees enumerates RubriqueDonnee in the same order. I should confirm that, because the first non-null date wins.

Whatever displays or compares lock types, such as conflict messages or filters on the old values, still needs a look, so it doesn't miss the new ones. A test should check that printing takes its lock with DSN_Impression. It should also check that a declaration already locked by another workstation still leaves OK false and is handled as before. A third check: the date and company-name extraction should give the same values as before.